The generated .NET bindings put every OpenCascade package one level too deep. Users have to write OpenCascade.StepDimTol.ShapeToleranceSelect, OpenCascade.StepShape.PlusMinusTolerance and so on, when they expect StepDimTol.ShapeToleranceSelect, matching the C++ package names. The shared runtime pieces, such as the Handle factory and the binding Exception type, should stay under OpenCascade. Each package, such as StepDimTol, StepShape, StepBasic, StepElement and Standard, should be its own top-level namespace. The bindings must still compile and behave the same at run time, and references between packages must still resolve.

Today this file declares namespace OpenCascade with StepDimTol nested inside it. It spells out every cross-package type in full: OpenCascade.Standard.Transient for the CaseNum argument, OpenCascade.StepDimTol.GeometricTolerance and OpenCascade.StepShape.PlusMinusTolerance for the two accessors. The runtime helpers it leans on are OpenCascade.Handle.Create and OpenCascade.Exception, which it throws after catching SEHException. Nothing is wrong at run time. The problem is only the public namespace shape.

I plan to drop the outer OpenCascade block, so StepDimTol becomes a top-level namespace, and add a using directive for OpenCascade. With the outer namespace gone, I also have to shorten the fully qualified package references to Standard.Transient, StepDimTol.GeometricTolerance and StepShape.PlusMinusTolerance. Those forms now resolve against top-level namespaces. I leave OpenCascade.Handle.Create and OpenCascade.Exception fully qualified on purpose, because those types stay in OpenCascade. Qualifying them avoids any doubt about which Handle or Exception is meant. I could instead alias every package back into OpenCascade, or use global:: prefixes, but that keeps the old nesting alive in spirit. Plain short names match how every other generated file is being rewritten, for example StepElement and StepBasic, so the generator output stays uniform. I do not reindent the body, to keep the edit mechanical.

The catch is that this only compiles if every referenced package moves too. In C#, a using directive imports types, not nested namespaces. So if Standard or StepShape stayed inside OpenCascade, Standard.Transient would fail to resolve. That is why the change has to cover all binding files together, including StepShape and Standard, and I still need to check that none are left nested. I also need to look for any hand-written code or attributes elsewhere that still write OpenCascade.StepDimTol and fix them. I should also check that no top-level namespace collides with a type name imported from OpenCascade.

A test should confirm that the binding assembly builds and that typeof(StepDimTol.ShapeToleranceSelect) has the full name StepDimTol.ShapeToleranceSelect. It should also check that GeometricTolerance and PlusMinusTolerance still return objects of the expected types through Handle.Create. Finally, a native SEHException should still come out as OpenCascade.Exception.